The help viewer's code has accumulated small bits of noise that make it harder to read. In the print routine, the document name is assembled through a throwaway local with a misleading name. The title band is drawn with an integer literal wrapped in a needless conversion call, both on the printed page and on screen. Other help files carry similarly unclear local names. I want these cleaned up so the code reads plainly. Printing, the document name and what appears on screen must not change.

When printing, the current code resets PrintSection and PageNumber. It then stores the literal "Teltevex Help" in a local called State and sets PD.DocumentName to State plus " : " plus MyTitle. The name State implies some mode or status, but the value is only a fixed prefix used once. Folding the literal into the assignment yields the same string, "Teltevex Help : " followed by MyTitle. It also removes a variable that invites the wrong reading. PD.Print() stays blocking as before.

Both the print-page handler and the on-screen paint path fill the title band with a rectangle whose height is written as Convert.ToInt32(60). Converting an int to an int does nothing, and it makes the reader wonder whether the value was once computed or measured. A plain 60 is clearer. I could lift the 60 into a named field shared by both places. But the gradient brush right above it also hard-codes PBounds.Top + 60, and the logo offsets are literals too, so one constant for just this value would be only a partial step. I'll keep this to a pure simplification.

The same pass renames unclear locals in the other help files. For example, a Size named Width becomes TextSize, Theight becomes TextSize, Zoomer becomes ZoomPercent, and the loop index and part in RenderPrint become PartNumber and Part. None of this should change behaviour. A useful check is that the print document name still reads "Teltevex Help : " plus the title. The title band should still be 60 units tall on both the screen and the printed page.